The ellipse animation helper in the simulator controls is hard to read and hard to call correctly. Its parameters are named v1, v2, t1, v3, v4 and t2, and its locals d1 and d, so nobody can tell which numbers set the size range, which set the opacity range, and which are durations in seconds. Please make the helper self-describing so callers and reviewers can see what each argument means. Pure readability cleanup: the animation's visible behaviour must stay exactly the same.

Today AnimateEllipse takes an ellipse and six opaque arguments. It builds one DoubleAnimation from v1 to v2 over t1 seconds, repeating forever, and applies that same animation to both WidthProperty and HeightProperty so the dot stays round. It then builds a second DoubleAnimation from v3 to v4 over t2 seconds, also repeating forever, and applies it to OpacityProperty. The behaviour is fine. The problem is that only the body reveals what each argument means, and the fully qualified System.Windows.Shapes.Ellipse in the signature is inconsistent with the unqualified Ellipse used for the dependency properties.

I'm only renaming things. The parameters become sizeFrom, sizeTo, sizeSeconds, opacityFrom, opacityTo and opacitySeconds, and the locals become sizeAnimation and opacityAnimation. The parameter type becomes the short Ellipse, which the file already resolves since it names Ellipse.WidthProperty unqualified. I'm keeping the same argument order and types, with ints for size and doubles for opacity and durations, so every positional call site still compiles and means the same thing. I considered grouping the values into a small options type, but that would touch every caller for no behavioural gain. Renaming is the minimal change.

Nothing needs to change elsewhere unless some caller uses named arguments with the old names. That is worth a quick search, and any such caller would need updating. The existing doc comment about the shared width and height animation and the lack of AutoReverse still holds. A test, if one is practical with WPF, only needs to confirm that width and height animate together from sizeFrom to sizeTo and that opacity animates separately, both repeating forever.